The TinLaplacian class has no single call that solves the Laplacian in place on an array of node values. Given fixed values at some nodes and flux conditions at others, callers want the remaining nodes filled with harmonic values, written straight back into their array.

TinLaplacian already has BuildMatrix, which takes the node values and a gradient dictionary and produces A, b and an initial x, returning false when there is nothing to solve. It also has SolveByFixedPoint. A caller still has to wire these together and copy the result back. I want one public SolveLaplacian(double[] nodeValues, Dictionary<int, double> gradients). Nodes with a finite value keep it, nodes listed in gradients take the flux condition, and every other node is solved for. If BuildMatrix fails, the array is left alone.

The convergence tolerance should scale with the data. I take the largest absolute finite value and multiply it by 1e-9, with a floor of 1.0 so an all-zero or tiny field still gets a usable tolerance. Non-finite entries mark the unknowns, so they are skipped when measuring the range. The copy back uses nodeValues.Length, which assumes x has at least that many entries. Tests should cover fixed nodes being preserved, a linear field reproduced between two boundaries, and an unchanged array when BuildMatrix returns false.